Checking whether a hotkey selection can be accepted as a block misbehaves for selections that are not access-right nodes, because the hotkey lookup and its assertion run first. Non-access-right selections should simply report "cannot accept" without looking up or asserting on a hotkey node.

Right now, once ValidateSingleSelection passes, the method calls GetHotkeyNode(selection) and asserts the result is non-null. Only after that does it check whether either side of the selection is a HotkeyAccessRightNode. For any other kind of node the answer is always false. Even so, the lookup still runs, and the Debug.Assert can fire for selections where no hotkey ancestor is probably expected at all, such as a top-level hotkey node or some unrelated element. I'm moving the lookup and the assertion inside the access-right branch. That way they run only when we actually need hotkeyNodes.Left and hotkeyNodes.Right.

I'm not dropping the assertion. For access-right nodes, a missing parent hotkey really is an invariant violation. I'm also not turning it into a null check that returns false, because that would hide real bugs.

Tests should cover three cases. A non-access-right selection returns false with no assert. An access-right selection whose hotkey exists on both sides returns true. One where only one side exists returns false.